The MBD proxy tests check that the right input files get written, but nothing shows that the rigid-body solver can actually run on that input. We want a test that starts the solver the same way the job files do, using the arguments the proxy wrote. It must confirm the solver exits cleanly, reports a finished outcome and produces its output, so a broken handoff is caught.

The existing tests in this fixture load a representation through `sm.Manager.Load("MBD", ...)` and then look at what the proxy wrote, such as the chaining to the Contact proxy and AUTODYN. None of them start the solver. So a proxy that writes well-formed files the solver cannot consume would still pass. I want to close that gap with the TwoLinks model. After loading it, I read `SecInput.txt` from the temp dir and take the single line that begins with "InputData Arguments=". That is exactly what the job files hand to the solver. I then launch `Melmedex.Solvers.RBD.exe` under mono from `aisol/bin/linx64` beneath the install root, with those arguments, working in the temp dir and with `AWP_ROOT182` pointing at the install root, which the solver probably needs in order to find its resources.

I could call the solver in-process, but that would skip the real command line and the environment, and those are what this test is meant to cover. I drain stdout before I wait so the child cannot block on a full pipe, and I cap the wait at 60 seconds. The assertions are a zero exit code, a last line in `file.mbd` containing "outcome finished 2", and the existence of `CAERepOutput.xml`.